The helpers in MathUtils (CrestFactor, IsInteger, RandomNormal and the SafeToDecimal overloads) can only be called as static calls, such as MathUtils.SafeToDecimal(x). New code, for instance the monthly statistics that convert float and double series inside LINQ projections, wants to write x.SafeToDecimal(), random.RandomNormal() or values.CrestFactor(). Please make these helpers usable that way so conversions read fluently in pipelines, while existing static calls keep working.

MathUtils is already a static class, so each of these helpers only needs the this modifier on its first parameter to become callable as an extension method: CrestFactor on IList<float>, IsInteger on decimal, RandomNormal on Random, and SafeToDecimal on float, double and object. The bodies stay exactly as they are. That includes the NaN return for an empty series in CrestFactor and the clamping of NaN and out-of-range values in SafeToDecimal. Existing calls of the form MathUtils.X(arg) still compile unchanged. The new monthly statistics code depends on this, since it maps float and double series with Select(x => x.SafeToDecimal()). The alternative would be lambdas calling the static method, which is noisier and is what callers want to avoid.

The overload set is where I need care. With SafeToDecimal(this object o), every type in any file that imports BelviNia.Utils gains a SafeToDecimal member. For float and double receivers, overload resolution still prefers the exact-type extension over object. For int or decimal receivers, though, the call goes to the object overload, which may behave differently from what a caller expects, so I want to check how that overload treats boxed numbers. I also need to check for any instance methods or other extension classes named SafeToDecimal, IsInteger or CrestFactor that could now conflict or be shadowed. A test should confirm that the extension syntax and the static syntax give identical results for float NaN, double infinity, null object, and an empty list passed to CrestFactor.